The replication job types and priorities in RepCommon.Constantes have been cut down to a smaller set. This file still sends its per-key instruction batches with the old Replication job type, so it no longer matches the shared constants. It needs to use the standard job type so it builds and replicates the same way as the rest of the code.

Before the work, the file loops over Dicins and calls ContexteMetier.SendToReplicateur once per entry. Each call passes the entry's instructions, priority RepPriorities.Normal, job type JobTypes.Replication, the key as the single target and false as the last argument, and then returns false. Other files are moving their job types (Direct, Inventaire, Save, Filtre) to JobTypes.Standard, and their priorities to Normal or Haute. Replication is one of the values folding into Standard, so I switch this call to Standard. The priority, the per-key target and the false flag stay as they are, so each store still gets only its own batch.

The unqualified name Constantes may resolve differently once the imports change. I think it could clash with a similarly named type from another namespace. The sibling files pin it with an alias to RepCommon.Constantes, and I do the same here rather than writing out the full path at each use. This is also a good moment to drop the usings this file no longer needs: torbeZo.Metier, RepGestionBase.Info and RepGestionBase.Interface. I still need to check that nothing else in the file relies on them. A test should confirm that each Dicins entry is sent to its own key with Normal priority and the Standard job type.